This source file imports several namespaces it does not use, and some of them probably no longer resolve in this project. The stale imports get in the way of a clean build of the web client. Only the imports the file actually needs should remain, and its behaviour must not change.

The file's header currently pulls in Server.Datastruct, DBSvc.Entity, ServiceHelper, DBSvc.Repository and Archive.NodeUpdate.ArchiveHelper, plus a dto alias for Client.Contract.DTO. The code itself relies on DBSvc, Client.Common, Client.Contract, the DC and vc aliases, the IUpdateCommand alias, System.IO and System.Xml. The other imports are probably left over from code that used to depend on those assemblies. Across the project, other files are likewise dropping their Elecroc imports as the contract types move into Client.Contract and Client. I would rather delete these directives than add placeholder namespaces just so they resolve, because placeholders would keep a dependency that nothing uses.

The risk is a type that the file reaches only through one of these namespaces, or a remaining use of the dto alias. So I still need to check the body for any "dto." prefix and for any types from Entity, Repository or ArchiveHelper. I keep the DC, vc and IUpdateCommand aliases. The test is that the project compiles cleanly, with no new unresolved-type errors.